The DateTime operation can only set the device clock. Calling it without a value fails right away, because the null object has ToString called on it. Callers also need to read the device's current date and time. A null argument should do that read, and a supplied "ddMMyy/HHmm" string should still set the clock as before.

At present, strDate is computed as oObject.ToString() whenever sCase is "DateTime". A null oObject therefore throws before any query or sync happens. The DATETIME branch always sends command 'T' with strDate and expects a 'T' reply, so the operation can only ever write the clock. I want null to mean "read". That means guarding the ToString with an oObject != null check. Then, in the DATETIME case, I pick the command letter from whether strDate is null: lowercase 't' for a read and 'T' for a set. The same character goes into both SendCommand and the expected reply type passed to SDNP_SEND_REQUEST.

I still need to check that SendCommand and SDNP_SEND_REQUEST handle 't'. That includes a null element in the args array, and a reply parser that places the device time into oObject. If that handling is missing, it has to be added. The existing comment says the other cases need a non-null oObject, so I am adding a comment saying DateTime allows null. A test should show that a null argument sends 't' and returns the time in oObject, and that a string still sends 'T' and sets the clock.